Several device-test classes in NorvaTor.Tests.Jobs each define their own private helper that formats an amount the way the app displays US dollars: "$ ", two decimals in invariant culture, then two spaces and "USD". Each class keeps its own copy. If the display format changes, every copy has to be found and edited, and the copies can quietly drift apart. The US price assertions in these tests should all rely on one shared definition of how the app shows a dollar amount.

In this test class, a local static `Precio(JToken)` casts the token to decimal and formats it with "0.00" under `CultureInfo.InvariantCulture`, wrapped as "$ … USD". The class uses it to build the expected text for `lblPagoPor` and `tvTotalPagar`. That is the only reason the file imports System.Globalization. Other test classes hold the same helper: one imports Globalization for it, and another spells out the fully qualified names. It is plain duplication of one rule, "how the app renders USD".

The shared `Telefono` helper class already holds device-run utilities such as `Sesion`, `Pantallas`, `Estado` and `Carpeta`, so it is the natural home. I'm adding a public static `Dolares(JToken)` there that keeps exactly the same formatting, including the invariant culture and the double space before "USD". The expected strings must not change. I'm also deleting the local `Precio` here and switching both call sites to `Telefono.Dolares`. The `using System.Globalization` becomes dead, so it goes too. A shared base class would also work, but these tests already call `Telefono` statically, so a static method fits better.

I'm leaving the literal expectations like "$ 6.00  USD" for the promotion label as they are. They check a fixed value rather than a computed one, and keeping them literal also cross-checks that `Dolares` produces the same shape. The other classes that carried `Precio` switch over in the same pass. Both of them also share a long drawer-to-confirmation script, which I'm moving to `Telefono` as well. No new test is needed: the existing assertions on `tvTotalPagar` and `lblPagoPor` keep pinning the format, and they should pass unchanged.